Several test classes each keep their own copy of the helper that resets a temp-folder path and optionally writes its lines, and some tests inline the same steps by hand. This duplicated setup should live in one place that every test uses, so temp files are prepared the same way everywhere.

Right now this test class builds temp paths by hand. The autosave test combines the temp folder with "autosave.sql" and deletes it. The help test combines "viewer.exe", deletes the ".arg" companion and writes a two-line shell script with File.WriteAllText. Two other test classes hold private TempFile helpers. One only deletes. The other also writes lines in Shift-JIS, read from a ShiftJis member that probably belongs to that class. I am moving one shared static TempFile(name, params lines) onto FormHost, because every test class already depends on it. It writes in Shift-JIS only when lines are given.

For the viewer script, writing it through TempFile instead of WriteAllText changes only the encoding. It still ends with a trailing newline, and the ASCII content comes out the same in Shift-JIS. TempFile also deletes any stale viewer.exe before writing, which is harmless. Getting the ".arg" path through TempFile keeps the stale-file delete that the test relies on. The chmod and MONO_HELP_VIEWER steps stay as they are. The private helpers in the other classes go away, and their callers switch to FormHost.TempFile.